Viewing another player's equipment only works from the lobby. When it is opened from the Mine scene, the other player's name, pet gender and pet name are still read from the lobby HUD, which is not the active screen there, so the profile probably fails to load or shows the wrong data. Mine players should be able to inspect others just as in the lobby. Separately, an equipped accessory's main option shows a wrong value: its amount comes out the same as its type number instead of the real amount.

When the equipment screen opens for another player, it sets playerNameLevelLabel from lobbyHUDScreen.otherPlayerName, starts ShowOtherPlayerDelay, and that coroutine (and the later one that calls ServerFunction.EquipmentItemRest) asks UIScreenManager for the "LobbyHUDPanel" screen. It then parses otherPlayerPetGender and otherPlayerPetName from it. In the Mine scene the screen the player clicked through is "MinePanel", so the lobby lookup probably returns null or a stale screen and the int.Parse calls either throw or use the wrong player's data.

The smallest fix is to pick the source by scene: when GameInformation.SceneName is "Mine", use mineHUDScreen for the label and request "MinePanel" from UIScreenManager; otherwise keep the lobby behaviour. I keep casting the result to LobbyHUDScreen because the code reads the same otherPlayer fields from it; this only works if the mine panel's screen is a LobbyHUDScreen or derives from it, which I still need to confirm, along with the mineHUDScreen field being set when the scene is Mine. I could refactor to pass the source screen into the coroutines, but a scene check in the three places is contained and mirrors how the caller already decides.

The accessory bug is a copy slip: when building the equipped AccessoryItem, the main option gets accessory["Default_Type"] both as the type and, via AsFloat, as the amount. The amount should come from "Default_Amount". The type argument and the sub‑option handling stay as they are.

Edge cases: the scene name comparison is exact, so any other scene falls back to the lobby panel as before. A test should open another player's equipment from the Mine scene and check the name label, that the pet gender and name parse without error, and that the right player's gear loads, with the lobby path unchanged; plus an accessory whose default amount differs from its type id should display the amount.